The object model still uses the old "zenlelix" prefix on its classes, interfaces, enums and prefixed methods, for example zenlelixProduct, IZenlelixPolyline, ZenlelixObjects, zenlelixType() and getZenlelixDrawMode(). The wanted outcome is that every one of these carries the "csi" prefix instead, consistently across the whole project. Callers should write csiProduct, ICsiPolyline, CsiObjects, csiType() and so on. Runtime behaviour must stay exactly the same: label generation, drawing, commands, stored links and layer names. The point is a single, consistent naming convention that is easier to read and maintain.

Today the label class zenlelixEtichetta derives from zenlelixProduct and implements IZenlelixPolyline and IZenlelixObject. It uses zenlelix-prefixed types throughout: zenlelixDrawMode, zenlelixShape2D, zenlelixStileEtichetta, zenlelixActionCommand, zenlelixParser, zenlelixRifInfo. It also calls prefixed members such as zenlelixObjectLink.getZenlelixObject, cadView.getZenlelixDrawMode and the zenlelixType() override, which returns (int)ZenlelixObjects.Etichetta. Nothing here is a bug. The need is purely about naming: the project is moving to the "csi" prefix, and every file that touches these types has to follow. Siblings such as the Pozzetto, RDTratto and HecRasStation classes are being renamed the same way.

I am doing this as a straight rename rather than adding aliases. The RDTratto file already shows the alias approach, with a using directive that maps a short name onto a namespace type. Using that pattern everywhere would leave two names for the same thing and would not stop new code from using the old prefix. A full rename is noisier for one change, but afterwards the code base has one vocabulary.

The trickiest parts are the identifiers that carry the prefix inside a longer name, not as a leading word. getZenlelixObject becomes getCsiObject, getZenlelixDrawMode becomes getCsiDrawMode, and the nested zenlelixNewObjectRequest inside the object class becomes csiNewObjectRequest. Overrides are another risk. zenlelixType(), getCheck, getTooltip, getLayerName, getShape2D, draw, setLocation, moveLocation, isInPiano, getCommands and checkActionCommand must match the renamed base signatures exactly, or the compiler will reject them or silently hide a method. Enum members change as well: ZenlelixObjects.zenlelixStileEtichetta becomes CsiObjects.csiStileEtichetta. I need to confirm that the underlying integer values do not move, because those integers go into fillStringList and getObjectF queries. The doc comments that name types, such as the one in getElemento, should follow so they stay accurate.

Some things must not change. The string literals stay: "Etichette", the "Genera" command title, the "Seleziona Stile" prompt, the Link/LinkView filter text and the Italian messages. Layer names are built from getPrefixLayer, objectName() and viewmodeName, not from the C# type name, so drawings keep their layers. IEdsCADView carries no prefix and stays as it is. The file imports System.Xml.Serialization. If any persisted data embeds CLR type names, renaming the classes could break loading old files, so serialization and any reflection-based lookup of type names still need a look before I call this done.

The change spans many files: every class under the namespace, the interfaces, the object-type enums, the alias in RDTratto (which becomes csiObjType pointing at selbeZa.csiType), and every caller. I will let the compiler drive the sweep, since any leftover reference fails the build. Then I will search for remaining "zenlelix" and "Zenlelix" occurrences in comments and strings, to decide case by case whether they are type references.

For testing, the main guard is a clean build with no prefixed identifiers left. On top of that, behaviour tests should pin down what must not drift. csiType() for the label should return the same integer as before. add() should anchor a point item at its own position, a linear item at calcGeometry entries 1 and 2, and an area item at its barycentre, with the text point shifted by the style distance, so (10,20) plus (5,-2) gives (15,18). setLocation should store coordinates relative to the reference point. generate should skip items that already have a label with the same Link and LinkView. getShape2D should return null when the linked item is missing.